This file imports several namespaces it no longer needs: bics datatypes, state thread handling, control implementations, input binding and processing, REST variable endpoints, and input-control view models. They couple it to unrelated modules and clutter reading and dependency analysis. The file should reference only what it actually uses.

The file's using block pulls in dramevel.ip.bi.bics.datatype, pioneer.common.statethreadhandling, pioneer.controls.impl, its input.binding sub-namespace, controls.input.processing, the REST variables endpoints namespace and the REST input-control view models. The file probably no longer references any types from these, likely because related code moved elsewhere or was simplified in the other files changing alongside it. The imports that stay are System.Windows, System.Windows.Media, the base application namespace, pioneer.common.utils, and pioneer.core.models and utils. The cleanup is only worthwhile if it leaves those intact.

I'm trimming the directives rather than leaving them for a later analyzer pass, because they suggest dependencies on controls and REST layers that the file doesn't have. Before removing them I need to confirm nothing in the body resolves a type or extension method through these namespaces. Extension methods are the easy case to miss, since an unused-looking import can still supply one. A clean build with no new unresolved symbols is the real check. There is no behaviour to test.